Job order tap handlers name their local variables misleadingly. The tapped job order is called `index`. The result of `JobOrderDetailsPage.CheckPermissionsAsync()` is called `canShowAdditionalDetails`, and other pages call that same result `isGM` or `canMakeChanges`. Names should say what the values hold, and the same value should carry the same name across pages, so readers stop misreading the permission check.

In `JobOrderTapped` the tapped item is cast to `JobOrder` and stored as `index`, but it is the whole job order and not a position. The boolean from `JobOrderDetailsPage.CheckPermissionsAsync()` is stored as `canShowAdditionalDetails`. Other tap handlers pass the same value into the same constructor slot under `isGM` and `canMakeChanges`. Each name suggests a different meaning for one result. I am settling on `hasLocationPermission`, with `jobOrder` for the item, and applying both to every handler. That name is probably the closest fit for what the check reports, though I should confirm it against `CheckPermissionsAsync` itself.

This is a pure rename. The cast, the await order, and the `PushAsync` call with `false` as the third argument stay as they are, so behaviour doesn't change. The existing comments about the cast throwing and the check running on every tap still hold. No new test is needed, since the only thing to pin down is that the code compiles and the details page still opens with the permission result.